The shared list that HasMissingData fills is named Globals.productsWithSomeData, but it holds the products that are missing required data (an empty field among columns 2 to 6). The name says the opposite of what the list contains and misleads anyone reading the check, the form that lists these products, or the reset helper. The list's name should match its contents, with no change in behaviour.

Today HasMissingData starts a fresh list on every call and adds a quoted, comma-joined seven-field row for each ProductTable entry whose required columns are incomplete. It stores the count in Legacy.ProductsWithIncompleteData, with zero when nothing is missing, and returns whether any were found. The only problem is the field name productsWithSomeData, which suggests products that have data. The surrounding comments, the region title and the label "Products with Incomplete Data" all describe missing data. A comment would not fix this, because every reader meets the name at each use. Renaming the field itself to productsWithMissingData is the honest fix.

It is a pure rename. The entry format, the reset-per-call semantics and the count assignment in both branches stay as they are. The Globals declaration has to change, along with every reader and writer: the listing form's loop, its Split and its count label, ResetListOfProductsWithMissingData, and the test that seeds the list before opening FormListProductDataFields. Any other references probably still need a look. The existing test should keep passing unchanged apart from the name, which pins down that the form still parses and counts the seeded rows.